The scenario generator hardcodes the UPF's interface count as 3 when it writes the device entry. The comment beside it says the count should match upf_intf_count, which is n6_intf_count plus two 5G interfaces. When a scenario has more than one N6 interface, the configuration file under-reports the UPF's interfaces and no longer matches the links that are actually built. The UPF's declared interface count should always agree with the computed value. While in this area, it would help to remove a few small redundancies and a comment typo that make the code harder to read.

Right now `device[0].device.INTERFACE_COUNT` is set to the literal 3 right after the UPF-to-router link is wired. The comment directly above it already says the UPF has two 5G interfaces plus one N6 interface, "matching upf_intf_count = n6_intf_count + 2". So the literal is only correct when there is a single N6 interface. The fix is to assign `upf_intf_count` itself rather than recompute the sum inline. That keeps this line tied to whatever the earlier code used to size the UPF, so the value cannot drift again. One thing still needs a look: whether `device[0]` really is the UPF at this point in the indexing, and whether `upf_intf_count` is in scope with the value intended here. Both are probably true, given that the comment relies on them.

In the wired-node placement, a local `double x = center_x;` is never reassigned in the stretch I'm touching, and it is only used to compute `Y_OR_LAT` as `offset + x` or `x - offset`. Calling it `x` while it feeds a Y coordinate is confusing. I'll drop it and use `center_x` directly, which keeps the alternating placement exactly as it is: even `node_number` goes to center_x + offset and odd goes to center_x - offset. Before deleting it, I must confirm `x` is not read anywhere else in the loop.

The image-name fields wrap string literals in needless parentheses. I'll strip them so they match `_gNBImage`, which has no effect on their values. I'll also fix "scenarioe" in the Save region comment. A test should build a scenario with more than one N6 interface and check that the UPF's INTERFACE_COUNT equals n6_intf_count + 2. It should also check that wired node Y positions still alternate around center_x by the offset.